Updating a plugin, memory collection, LLM provider or LLM model over PUT fails unless the request body repeats the identifier that is already in the URL. Clients should be able to send only the fields they are changing, with the route supplying the identifier.

Today the update actions bind the body straight into the command, for example UpdatePluginCommand, UpdateMemoryCollectionCommand, UpdateLlmProviderCommand and UpdateLlmProviderModelCommand. The MVC FluentValidation auto-validation runs on that bound object before the action body starts. Several actions, such as the LLM ones with command.Id = id and UpdateMemory with cmd.Key = memoryKey, only copy the route value into the command afterwards. So a validator that probably requires Id or Key rejects a body that leaves it out, and that is why the tests currently send id or key in the body. Making the identifier optional in the validators would weaken create paths or shared rules. Instead I mark these [FromBody] parameters with AutoValidateNever so the binding step stops validating. I still need to check that these commands get validated later, probably in a Sender pipeline, once the route value is set. For UpdatePlugin I also need to confirm that the action puts the route id into the command.

The tests should send PUT bodies without the identifier and still see success: NoContent for a valid plugin, and a successful response for providers, models and memories. The read-back should show the renamed value. The plugin test must still get BadRequest for the broken body. That proves compile errors still reach the client even though the early auto-validation no longer runs.